Clients use the same animations in every restaurant world. Whatever world the player is in, a client of a given type looks the same. Each world should be able to give its clients their own animator, so visitors match the world they appear in.

Right now, when a client is set up, BaseClientObject picks a free client type from ClientManager. It updates the mood visuals, then asks ResourcesManager for an animator controller by Client.Type alone. Because the lookup ignores the world, every world gets the same controller for a type. The fix is to pass the current world to the lookup as well, taken from TransitionManager's GetCurrentWorld. TransitionManager is already the global authority on scene and world ids. I prefer this to storing a world on the client or on ClientManager, which would duplicate state. The Rebind call right after stays as it is. Appearing still starts from the new controller's default state.

ResourcesManager.GetClientAnimator has to take the extra world argument and look up controllers per world. Its fallback for a type missing in some world still needs a look. It is probably also worth checking what GetCurrentWorld returns in non-world scenes. A test should check that the same client type in two different worlds gets that world's controller.